The chart wheel drawing code is hard to read and fragile. The aspect and planet filters compare enum members against bare numbers (9 and 10), so nobody can tell which bodies are meant to appear, and a reordering of the Body enum would quietly change what is drawn. The loop variable for the zodiac sign also has an unclear name. I want the wheel's filters and names to say what they mean, with the same bodies drawn and the same aspect lines as today. This matters because similar cleanup is going on across the project.

In ChartWheel's paint code, aspect lines are drawn only when both a.First and a.Second cast to an int of 9 or less. Planets on the outer ring are taken where (int)p.Body is 10 or less. Judging by the body list in ChartCalculator, Sun through Pluto come first and NorthNode right after, so 9 is probably Pluto and 10 NorthNode. Comparing enum members directly, Body.Pluto and Body.NorthNode, gives the same results under that ordering. It also states the intent: aspects among planets only, and the ring also carries the node. The Interpreter uses a similar filter, Body.Pluto + 1, and I'm changing that to Body.NorthNode too so both places read alike.

Another option is an explicit set of allowed bodies. But the enum ordering already carries the meaning, and a range comparison keeps this a small cleanup. The catch is that it still depends on declaration order. If a body were ever inserted before NorthNode, it would appear on the ring. Before going further I need to confirm that the enum's underlying values really are 9 and 10 for Pluto and NorthNode. If they differ, this is no longer a pure refactor.

The rename from sign0 to zodiacSign is needed because sign0 reads like an index. The new name also avoids confusion with the sign radius variable used in the same loop. A test should pin down that the drawn body set is Sun through NorthNode, and that aspects involving NorthNode or later bodies are still excluded.